When a run ends, its coins are added to the player's total. If the player then saves a checkpoint and later continues from it, the coins carried into the resumed run are added to the total a second time at its next game over. Every game over should add only the coins that have not already been counted, however many times a checkpoint is saved and loaded. Also, a resumed run should show its restored multiplier on the HUD. At present the coin total grows from coins the player never earned a second time.

At game over, PlayerLoseUIManager adds PlayerManager.Instance.coinCount to the saved "Coins" total. The checkpoint written by PlayerManager stores the same coinCount under "Coins", and restoring a run puts it straight back into coinCount. So a run loaded from a checkpoint starts with coins that have already gone into the total, and its next game over adds them again. The coin count has no record of which part of it is already banked.

I will give PlayerManager a bankedCoins field, meaning the part of coinCount that is already in the total. The checkpoint saves it and a restore reads it back. Game over then calls a method that returns coinCount minus bankedCoins and sets bankedCoins to coinCount, and the lose screen adds that return value. I considered resetting coinCount on restore, but that would change what the resumed run shows and keeps. Banking only the difference leaves the visible count alone.

The checkpoint might have been saved before the game over, while the run was still going. Its stored Coins are then at or below the coins being banked now, so all of them count as banked. The banking method therefore sets the stored checkpoint's "BankedCoins" to its "Coins" and writes it back to PlayerPrefs. That should only touch this run's checkpoint. A fresh run that is not a restore clears Singleton.Instance.savedGameDetail, so a checkpoint left over from an earlier run is not marked by mistake. While I'm in the startup code, I'll also set GameplayUIManager.Instance.MultiplierText from multiplier there, so a restored or preset multiplier shows as, for example, "4X". The display-only total on the lose screen still adds GameplayUIManager's counter, and its comment needs updating to say the saved total now adds only the unbanked coins.

A test should start with a total of 200 and a run of 35 coins. It should reach game over, decline revive, save the checkpoint and load it. The total should then be "235", and the loaded run should still show coinCount 35. When that run dies and revive is declined again, the total should be 200 plus the loaded run's final coinCount, not that amount plus 35 more.